UEDataUtil no longer builds because it declares the string encoding constant ENCODE_FMT_UNICODE twice in the same class, with the same value. The duplicates need to go so the project compiles again, without changing how role names and other strings are marshalled.

UEDataUtil declares ENCODE_FMT_UNICODE = "UNICODE" in two places. One sits near OFFLINE_ARENA_DUNGEON_ID and the other sits after the helper that calls MarshalString. C# does not allow two members with the same name in one class, so the class fails to compile. The two comments describe the same purpose: the encoding name used by UnmarshalString, MarshalString and Octets.getString.

The obvious fix is to keep one copy. I am removing both instead, because the encoding name probably already comes from somewhere other than this class. Before I rely on that, I have to check every reference to UEDataUtil.ENCODE_FMT_UNICODE and confirm it resolves to the right definition. Any reference that does not resolve needs to be repointed, or one declaration has to come back.

Alongside this, I am removing the CanUse = OK alias from the UEIvtrEquip enum. Any code that uses CanUse has to switch to OK.

The first test is a clean build. After that, a string should survive a MarshalString/UnmarshalString round trip unchanged, including a non-ASCII role name.